Loading component–supplier links does not give one row per link. Its query lists the tables twice, once as plain comma-separated sources and once as left joins. Each link should come back exactly once, with its component name, supplier name, unit and currency symbol. Links that lack a matching supplier, currency or unit should still be listed.

The query behind the ComSupLink loading names ComSupLink, Component, Providers, Unit and Curr as bare comma sources. It then repeats ComSupLink and Component as the left side of four separate LEFT JOIN clauses. The same tables appear more than once in FROM, which the engine probably either rejects outright or treats as a cross product. Either way the loader cannot return one row per link. The Kit query, which I am fixing alongside it, shares the same mixed comma-and-join pattern.

I want to keep the intent: left joins, so that a link with no matching provider or currency still shows. I will rewrite the FROM as a single chain of LEFT JOINs, nested in parentheses in the Access style. ComSupLink joins Component, then Providers, then Curr, and Unit hangs off Component.UnitID. A link whose component is missing therefore gets a null unit rather than vanishing. The WHERE [ComSupLink.ID] > 0 stays the same, and the optional CompID and SuppID filters appended after it need no change. A test should seed a few links, including one with an unmatched supplier. It should then check that each link is returned once with the right names, and that filtering by component narrows the result correctly.